The stroke field in the gripper configuration dialog accepts any number typed into it, including values below the declared minimum of 15 mm. An out-of-range entry then flows straight into the "Stroke" replacement. Values below the minimum should be rejected so that the last valid stroke is kept.

The test drives the dialog by finding its single NumericTextBox and writing into InnerTextBox.Text. It then checks the selected library file paths. Today, whatever text lands in that box is probably pushed into dialog.Replacements["Stroke"] with no range check, even though the parameter declares min='15' in mm. The fix belongs in the numeric input handling. The min and probably max attributes should be carried from the parameter definition into the NumericTextBox. A value is committed to Replacements only when it parses and falls inside the range. I'd rather drop an invalid value than clamp it, because clamping would silently turn a mid-typing "5" into 15 before the user reaches "50".

The test should record the current replacement, type "5", and assert that the replacement is unchanged. It then types "50" so that the existing FilePaths assertions still run against a valid configuration. Partial input while typing is the main edge case, and holding the last valid value covers it. I still need to check how min is parsed from the definition, including units and a missing attribute.